The end-of-story talk test assumes the final meadow talk runs straight to the flags and the game-clear. In the game, the script should first start a boss battle against the lord of the meadow that the party cannot escape. After the party wins, the script should continue to the closing line and then clear the game. The test should play through that battle so the ending stays covered end to end.

Right now TalkTests waits for the meadow talk text and then taps once. It expects flag 100 and SysGameClear to be set right after, because the script has no battle in it. With the encounter event the event runner now supports, the script sets the battle enemies as a boss fight, calls the field's SetEncount, and resumes after the battle. A single tap will therefore land in a battle scene, and the flag assertions would fail. Before tapping I give the hero a level of 10 through dataChara[0][0] and fill party HP with SetPartyHp(GetPartyMaxHP()). That way a plain attack loop should win reliably and not hang on a defeat or lose prompt. After the tap I wait for BattleScene/CommandUI and press Battle_Attack until the command UI is gone or ConsumeUI is processing. This is the same loop BattleTests uses.

After the result I run 200 frames and press select 1 to leave the result screen. Then I wait for the exact closing line, "草原の主はもういない。村に平和が戻ったわ。", and only then tap and check flag 100 and game clear. Talk text appearing does not seem to mean it accepts a tap yet, probably because of a text-reveal delay. So I also add a 60-frame pause before the taps here and before the earlier JOIN_RINA tap. The script data itself still needs the encounter command placed before that line.